The shared integration and architecture libraries, and the authorization filter attribute, now use the SST name and no longer carry the DALTATO prefix. The WorkSite controller in the Recruitment area still imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging and still decorates its actions with the DALTATO-named authorization filter. Because of that it no longer lines up with the renamed libraries. Bring it in line with the SST naming, as the other controllers are being updated, so the project builds and the actions keep the same authorization checks.

Today this controller pulls QuickSearchModel and the paging types from the DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging namespaces. It puts DALTATOAuthorizationActionFilterBefore on Index, WorkSite_Read, both Save overloads and Delete, and each of those except WorkSite_Read also carries [Audit]. Those libraries and the attribute are being renamed to the SST prefix, so the old names will probably stop resolving. The fix is a rename and nothing more. I swap the two using directives to SST.Integration.Dto and SSTArchitectureBase.Paging, and swap each filter attribute to SSTAuthorizationActionFilterBefore.

I'm keeping the change to the names only. The JobCategory, RecruitJobQuestion and WorkFlow controllers get the same edits, so doing the same here keeps the pattern consistent. The using for DALTATOWeb.Authorization.Attributes stays as it is in this file, and it stays in the JobCategory controller too. So the new attribute probably still lives in that namespace, and I should confirm that it resolves from there rather than assume it. I'm not touching attribute order, [Audit], [HttpPost], or the action bodies.

Some code elsewhere uses the fully qualified form, such as the penalty controller's new PagingResult. This file has none of those inline, but I'll search it anyway, and the rest of the project too, for any leftover DALTATO references outside the web namespace. The real check is a clean build. Beyond that, a test or a manual pass should confirm that each action still goes through the authorization filter and that the grid read still turns its paging request into a data source result.